The message-sending path is hard to read because of vague or misspelled names. The payload parameter is a generic `obj`, one field is named `m_logicDataBale`, and there are magic tick divisors and a confusing `curTime1`. Rename these consistently so the send flow reads clearly, with no change in behaviour.

In DispatcherUtil, both static SendMsg overloads take the payload as `object obj` and forward it unchanged. One goes to the default dispatcher, the other to the dispatcher looked up by key. The dispatcher's own SendMsg, and HttpSendMsgInGame in the lobby code, use the same vague `obj`. I want all of them to say `msg` so the payload reads the same at every layer. This is a pure rename. The null checks, the error logs and the keyed lookup through s_dispatchers stay as they are.

The dispatcher also has `m_logicDataBale`, a misspelling of "Pack" that sits beside `m_httpDataPack`. It becomes `m_logicDataPack`, and every use in SendMsg and in the unpack path has to follow. In the lobby code, `Ticks / 10000000` becomes `Ticks / TimeSpan.TicksPerSecond`, which is the same value. The outer seconds variable is renamed to `curUtcSeconds`, which frees `curTime` to replace `curTime1` for the Time.time timeout loop. Since behaviour is unchanged, the build compiling is the check, and any other references to the field probably still need a look.